The AI scoring code for items and skills names the same idea in several different, misleading ways. The highest single enemy hit shows up as "zonedDamage" in some files and "lowestDmg" in others. Flags such as "attackable" actually mean that no ally can attack. That makes the scoring logic hard to read and easy to get wrong. The names should say what each value means and be consistent across the scorers, with no change in behavior.

In the cure-stun scorer, the loop fills `zonedDamage` with the largest `TotalDamage` among enemies, or 0 when there are none. `attackable` starts true and turns false as soon as any ally `CanAttack()`, so it really means "no ally can attack". `oneshotEnemy` is true when the ally's health is at most that strongest hit, so it is about the ally being killable, not about an enemy. There is also `aliveAllies`, which is just another reference to `allies` and adds nothing. I'm renaming these to `strongestHit`, `noneCanAttack` and `killableInOneHit`, and iterating `allies` directly.

The same strongest-hit value appears in the single-HP item, the silence cure and both heal skills, so I'm giving it the same name everywhere. The clumsy locals there (`hpLostAdv`, `ternaryDamageAvoid`, `healthFlip`, `score0`) get descriptive names too. In the poison cure, the literal 30 becomes the poison damage maximum constant; whether that constant equals 30 still needs a check. The renames alone must not change any result. The comparisons (`<=`, `>`, `<`), the flat 5 for a stunned ally with Forbidden Adrenaline, the `AP / 10.0f` branch and the tie coin flip all stay exactly as they are. A test should feed fixed allies and enemies (no enemies, a stunned FA holder, a stunned ally when every ally is stunned) and check that the chosen target and score are unchanged.